Under Mono, choosing Paste from the text box context menu crashes with a null reference when the clipboard is empty. On Mono, getting the clipboard's data object returns null in that case. Paste should do nothing when there is no text, and no exception should surface.

The paste handler, pasteToolStripMenuItem_Click, checks for text by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). On .NET that data object is always there. On Mono, GetDataObject returns null when the clipboard is empty, so the chained call throws before the guard can say "no text." The fix is to ask Clipboard.ContainsText() directly. It expresses the same intent, "only paste text," and it does not depend on getting a data object first. I could add a null check on the data object, but that keeps a two-step pattern that other callers might copy without the check.

Another method in this class already uses ContainsText before saving and changing the clipboard contents. I'll add a comment there saying why it has to stay that way, so nobody "simplifies" it back to GetDataObject. Other places in the project that call GetDataObject probably need the same review. A test should run the paste handler on Mono with an empty clipboard and check that it does not throw and leaves the target control unchanged. It should also check that pasting text still works.